The permission-denied messages in the message-management code go through the cryptic VO.W call. That name is overloaded across the project and tells a reader nothing. These refused-action notices should go through the readable logging facade so call sites say plainly what they do.

In DeleteMessageAsync, ShowDetails and CreateNewMessage, a non-boss user (CurrentUser.IsBoss false) is turned away after a string is passed to VO.W. VO.W is the same name that elsewhere wraps a view into a VO holder. So reading VO.W("Delete Messages not Allowed") gives no hint that it is just a log line. The project is moving logging onto Log.Debug for the warning-level calls and Log.Error for the VO.Z exception calls. View wrapping moves to VO.GetInstance and FindView. I'm following that split, so these three refusals become Log.Debug with the same text.

Control flow stays as it is. DeleteMessageAsync still returns false from its task, and the other two still return early. Any remaining string or exception callers of VO.W across the project probably still need the same treatment before the old overload can go. A test should check that a non-boss user's delete resolves to false and that nothing is thrown.